The trapped-pressure leak report code is hard to maintain. The leak template file name is stored under a name that says it is a calibration template. Worksheet positions are bare numbers like 1, 4 and 5 repeated across two nearly identical report builders. One date row constant repeats another's value instead of being tied to it. Changing the template layout means hunting down every literal and hoping none is missed. I want named, self-describing positions and names so the layout can change in one place. The generated workbooks must come out exactly as they do today.

The report class builds leak workbooks from "Module Leak Template.xlsx", but the constant holding that name is called CalTemplateFile. That name is misleading: someone reading CalReport.CreateFileFromTemplate(CalTemplateFile, path) would assume a calibration template. Renaming it to LeakTemplateFile at all three creation sites fixes the meaning. The companion leak file declares the same constant, so I rename it there too and the two stay consistent.

DateRow is declared as 8 right under FirstDateRow, which is also 8. They are meant to be the same row, so I define DateRow as FirstDateRow. If the template ever shifts, only one number changes.

The bulk of the work is in the header and footer writers. The scanner and module header code clears the user-string label with sheet.Cells[row, 1]. The value beside it already goes through HeadersCol, which is 4. The pressure controller block writes its title across columns 1 to 5, labels in column 1, and values merged over 4 to 5. The pass/fail block uses the same three positions: label at 1, value at 4, unit at 5. The red FAIL fill also spans 4 to 5. All of this is duplicated in both the scanner-level and module-level writers, so a layout change currently means editing about forty literals in each of two places.

I replace these with named column constants declared beside HeadersCol. ChannelCol covers the label column in the header rows. ControllerHeaderCol, ControllerValCol and ControllerValColEnd cover the controller block. ToleranceHeaderCol, ToleranceValueCol and ToleranceUnitCol cover the criteria block. Any of these not already declared need adding with values 1, 4 and 5 matching today's literals, so the output does not move. I considered one shared set of names for both blocks, since their numbers coincide today. But the controller details and the pass/fail criteria are separate template regions that could diverge, so separate names keep that option open. Reusing ChannelCol for the header label column is a little loose, because it is really the first column of the sheet. I accept that because the header labels and the channel numbers sit in the same column of the template. The end of the label span is still the literal 3 in several merges. I leave it for now but note it as the next literal worth naming.

Edge cases are mostly about behaviour staying identical. Blank user strings must still clear both the label cell and the value cell. The controller title should still appear only when at least one of serial number, tracking number or cal due is present. The FAIL row must still fill exactly the value and unit cells. The Maximum rate rows still write the tolerance percentage and then the tolerance times the first point's pressure with its leak-rate unit. No conditions change, only the column references.

A test should generate both the scanner-level and module-level reports for a passing and a failing case. It should include a pressure source with all three controller fields set and one with none. It should then assert cell values, merged and styled ranges, and the red fill position against what the current code produces. It should also cover a scanner and a module with blank user strings, so the cleared cells stay in columns 1 and 4.